When a report is exported to CSV, the user's stored export settings for code page and unquoting are ignored. The file always comes out in the exporter's default encoding, with fields quoted. Users who set a code page such as 1252 and turned on unquote get files that break umlauts and carry unwanted quotes. CSV exports should honour those stored settings, and a test should prove it.

Right now `ExportTo` asks for a file name through a `SaveFileDialog` when none is given, then calls `rep.ExportToDisk(FormatType(exportTarget), fileName)`. That overload takes only the format type and the file name, so there is nowhere to hand over the `CodePage` or `Unquote` values from the report's `CustReportSetting`. To carry those options I have to fill in `rep.ExportOptions` myself: set the destination type to disk file, give it a `DiskFileDestinationOptions` with the file name, and build format options. For CSV those are `CharacterSeparatedValuesFormatOptions`, with the delimiter empty when `Unquote` is set and a double quote otherwise, plus the stored `CodePage`. For other formats, or when the settings are not a `CustReportSetting`, the format options stay Nothing, so those exports should behave as before. Whether Nothing truly keeps the old defaults still needs a look.

I also want to test this without WPF. So I move the dialog into its own function that returns Nothing when the user cancels, and `ExportTo` returns early in that case. The test creates a report, sets code page 1252 and unquote, saves it, and reloads it through the manager so the stored values are the ones used. It then exports to an explicit file and checks that a line with "Müller" can be read back correctly in 1252.